In the method that writes an imported message out to a file, the local variable holding the document's root node is called `builder`. That name suggests a builder object, but the variable is just the root `Node` returned by `document.Root()`. Every header assignment (From, To, Cc, Bcc, Date, Subject) goes through this misleading name, which makes the method harder to read and review. Please rename it so it plainly says it is the document root. Behaviour must not change: the same headers go onto the same node, and the file is saved the same way.

Right now the method creates a `Document`, gets its root with `document.Root()`, and keeps that `Node` in a variable named `builder`. It then gives that node a fresh `AddressList` for each of From, To, Bcc and Cc. For each non-null address list it adds a `MailboxAddress` built from `DisplayName` and `EmailAddress`, skipping null entries, and it swallows any exception in an empty catch. When there is a date string it sets `Date` from `DateTime.Parse(dateText)`, also inside a try/catch. When `subject` is non-null it sets `Subject`, and finally it calls `document.SaveToFile(path)`. The only problem is the name. `builder` suggests a separate builder pattern, but the writes actually land directly on the document's root node.

I'll rename the variable to `root`. That matches the `Root()` call it comes from and describes what it is. I considered `node` or `message` too, but `root` is the most accurate without claiming anything extra about the type. The rename only touches this local, so every use inside this method changes and nothing outside it does. I still need to check that no other variable named `root` is declared in an enclosing scope of this method, because that would cause a conflict.

There is no logic change and no edge case to handle. The empty catches, the null checks, and the order in which headers are set all stay as they are. A test for this method should already pass unchanged. If I want coverage, it would write a message with a couple of addresses per field plus a date and subject, read the saved file back, and check each header. It would also check that a null list and an unparseable date still produce a file without throwing.